The rule that strips expiry flags when a creature grants an ability to itself still uses an old name for the end-of-turn expiry. It no longer matches the revised ability flag set. Self-granted abilities should lose the end-of-turn, next-turn and source-leaves expiries, and the code should build.

At present, when the flags include ExpiresWhenSourceLeaves and context.sactor.Iid equals context.STarget.Iid, the code clears ExpiresThisTurn, ExpiresNextTurn and ExpiresWhenSourceLeaves. The idea is that a creature granting an ability to itself would lose it when it leaves anyway. The SCardAbility.Flags set is being reworked alongside other renames, such as the source-removed and for-death expiries elsewhere. The end-of-turn expiry is now called ExpiresAtEndOfTurn, so this mask has to use that name. I could keep the old name as an alias in the enum, but two names for one bit would invite the same drift again. I rename the reference here and leave the condition and the other two flags as they are.

Other places that still mention ExpiresThisTurn probably need a look too. A test should grant an ability to its own source with the source-leaves and end-of-turn expiries set, and check that all three expiry bits end up cleared while other flags survive. It should also grant the same ability to a different target and check that the expiry flags are kept.